When a TCP connection fails, on send, on receive, or when setting up the socket, the error event carries a generic type, so listeners can't tell what went wrong. The same vague value shows up elsewhere in the networking code. Errors raised by the TCP socket handler should report a type that clearly marks them as TCP socket errors, so subscribers can react to them specifically.

In this TCP handler, every caught exception already does the same thing when _reportErrors is set, or in the catch block that goes on to clean up _socket. It logs the message and stack trace through Logger.WriteLog at LL_ERROR, then raises an ErrorEventArgs, through DispatchEvent or NotifyErrorEventListeners, tagged ErrorEventArgs.eType.lZONE. That value says nothing about where the failure came from. The error type enum is being reworked across the networking code: the TCP server's catches are moving to tTcpSocketError, the UDP handler to tUdpSocketError, and the internal destroy event to tClientHandlerRemoved. So I'm switching all three sites here to eType.tTcpSocketError. That matches the server and keeps one name for the failure category, rather than a per-site value for send versus receive.

This file pulls in several namespaces, and ErrorEventArgs is probably ambiguous with another type of that name, likely System.IO's. I'm adding a using alias that binds ErrorEventArgs to FenviVo.Events.ErrorEventArgs so the name resolves without qualifying each use. The logging and the event routing stay the same. Only the type value changes. Any remaining references to lZONE elsewhere in the project still need a look once the old values are gone. A test worth having would force a TCP socket failure and assert that the error event arrives with Type equal to tTcpSocketError.